When the scrolling hint's slide has been stopped and the same screen's hint is shown again, the hint stays frozen. It should start sliding again from the beginning instead of staying stuck. Screens that share an unchanged hint must still keep their scroll position.

Right now the method re-enables `uiOperator` only when its `operation` is `Idle`. It rewrites `tips.text` and restarts the slide only when `tipsStr` differs from the current text. That means an operator left in `Stop` is never touched. If the hint text is the same, nothing restarts, so the hint stays frozen.

I'll record up front whether the operator was in `Stop`, and treat that like `Idle` when setting `Enable`. The same flag also forces the text and restart branch even when the text matches. I can't just drop the text comparison, because its job is to keep shared hints from jumping back to the start while they are sliding or idle. I capture the flag before changing `operation`, since afterwards the state reads `Enable`. A test should show three things. A stopped operator with unchanged text gets re-enabled and restarted. A sliding operator is left alone. An idle operator with the same text does not restart.